The diagnostics/log-collection side of the app only knows where a handful of logs live: program data, service, and device logs. Logs from Clockwork, the audio service, Lens Room, HP Pair and its driver, TC10, MIRIVO, and the installers (temp, nightly, admin) are never picked up. Support bundles come out incomplete. Those locations should be known to the app, and each should stay overridable through configuration like the existing paths.

Program builds a dictionary of default constants from programDataPath, serviceProgramDataPath and the local application data folder. It then adds only the entries whose key is not already set in configuration, via AddInMemoryCollection filtered on configuration[entry.Key] being null. So anything a user or environment supplies wins, and the defaults fill the gaps. The missing log locations just have no key here. Whatever consumes these constants can't resolve them, probably the log collector that reads Constants:* values. The cleanest fit is to add more entries to the same defaults dictionary. Hardcoding paths at the point of use would bypass the override mechanism and scatter path logic.

Most new paths sit under programDataPath. Clockwork logs nest under the service's Logs folder, next to the Devices logs. The installer temp logs are the odd case: they hang off Path.GetTempPath(), which is per-user and resolved when this code runs. If the service runs as a different account, that may not be where an interactive installer wrote, so it is worth a check. The folder names with spaces ("Audio Service", "Lens Room", "HP Pair", "Driver Logs") must match what those components actually write. The collector and any options classes bound to these keys still need a look, so they reference the new key names exactly. A test should check that each new key resolves to the expected combined path when unset. It should also check that a preconfigured value is left untouched.